In the rate table detail node-change handler, two local names mislead the reader. The variable holding the active context menu mode is named as if it were a yes/no "was clicked" flag, yet it holds a mode value that is compared against NONE. The string passed to the unsaved-changes prompt is called a title, but it is the localized WARNING text. Rename both so the handler reads correctly for whoever maintains it next. Behaviour must not change.

The handler reads the state value under _SVActiveContextMenuMode into a local called isContextMenuClicked. It then checks that value for null, casts it to a string and compares it with the string form of RateTableMode.NONE. It does this in two places: once to decide whether the recurring date check and IsDirty run, and again to decide whether the YesNoCancel prompt opens. The comment above it already says a missing value is treated as an error, not as NONE. So this is a mode, not a boolean click flag, and the current name invites someone to treat it as true/false. The local messageBoxTitle holds LoadLocalString("WARNING", ...), and it is passed as the first argument to OpenMessageBox. Calling it a warning message describes what it carries better.

I'll rename the locals to contextMenuMode and warningMessage and leave the logic alone. One option is to convert the object to a RateTableMode right away and drop the repeated CastToString comparisons. I'm not doing that. It would change how null or unexpected values are handled, and the stated rule is that null must stay separate from NONE. A pure rename keeps the null branch, the string comparison and the deferred OnChangeNodeWithoutSave callback exactly as they are.

Both names are method locals, so nothing outside this method should need edits. I'll still search the method for any other use of the old names that I haven't reviewed. No new test is needed for the rename. Existing coverage should still show three things: with the mode not NONE and the state dirty, the prompt opens with the WARNING text; with the mode NONE, the node changes at once; and a missing mode value still takes the error path.